The AutoCAD add-in's API layer no longer builds against the current Factory runtime and core libraries. Files here call `FactoryDocument.Add` and the browser view model's `AddSelectedNode` with argument names that no longer exist. They also use `AcApplication` and `SelectionSet` names that are not declared or do not resolve to one type. The API entry points need to compile again and behave as before. That means using the active drawing and adding new nodes to the Resources tab without raising a selection change.

This file already calls `AcApplication.DocumentManager.MdiActiveDocument`, but it only imports the `Autodesk.AutoCAD.ApplicationServices.Core` namespace. It has no `AcApplication` alias, so I declare that alias the same way the sibling API file does. `SelectionSet` probably clashes with another type of that name in the imported namespaces, so I alias it to `Autodesk.AutoCAD.EditorInput.SelectionSet`. The import of `Autodesk.Factory.AutoCAD.Common.Dwg` looks stale next to `Autodesk.Factory.Common.Dwg`, so I drop it. I still need to confirm nothing here depended on it.

`FactoryDocument.Add` apparently no longer takes `callInEventHandler`. I call it with just the document, here and in the other API file that gets the root resource instance. I still need to look at whether its default now matches what `callInEventHandler: true` used to do when these calls come from event handlers. In `AddNode`, `AddSelectedNode` now names its flag `raiseSelectChangeEvent`. The old flag was `updateModel`. Passing false keeps the intent that adding the freshly created node shouldn't push a change back through the model or selection logic. I should read the new method to make sure false really suppresses the round trip the old flag avoided. A test should build the add-in, then create a connection point through the API on the active drawing. It should check that the node shows up selected on the Resources tab and that no selection-changed handler fires.